The CGI entry code in `ic_cgi` is hard to read and review. The request-parsing method uses single-letter or meaningless local names: `u`, `v`, `w`, `x`, `y`, `z1`, `z2` and `z3`. The `ayx` suffixes on the arrays do not follow the naming convention used elsewhere. This makes the PATH_INFO offsets and the GET/POST query handling hard to follow.

The URL-decoding helper has the same problem. It also names a byte buffer as if it held strings.

I want these locals to have descriptive names that follow the project's type suffixes. Behaviour must stay exactly as it is.

Right now `begin` sets up stdout once, using a `StreamWriter` called `u`, and writes the HTML header. It then parses the path with `w` as the index just after the last '/' and `x` as the index of the last '.'. It rejects the path when `w+18>x`. It then reads "real_"/"test_", the language and the '_' at offset `w+7`, and the ten-character job. The abort reason is carried in `v` until label `L0`.

The query is read from QUERY_STRING for GET. For any other method it is read from stdin, with `z1`, `z2` and `z3` holding the method, the length string and the length. The query is split on '&' into `ayx_value_s`, and comma lists go into `ayx_name_s`. The name `z1` is especially confusing because it sits beside the field holder `z`.

The fix I want is a pure rename that uses the suffixes the file already relies on: `_s` for strings, `_i` for ints, `_sx` for string arrays and `_o` for objects. The new names are:
- `stream_writer_o` for `u`
- `reason_s` for `v`
- `file_i` and `dot_i` for `w` and `x`
- `query_s` for `y`
- `method_s` for `z1`
- `content_length_s` and `content_length_i` for `z2` and `z3`
- `name_value_sx` and `name_sx` for the two arrays

In `decode`, the `ArrayList` becomes `work_a`. The `byte[]` currently called `work_sx` becomes `work_b`, because `_sx` means a string array everywhere else and that is misleading. While there, I'll drop the redundant `(int)` cast on `work_b.Length` passed to `GetCharCount`, since `Length` is already an int.

I'm not restructuring the logic, for example by replacing the `goto L0` or the nested else chain. Mixing a control-flow rewrite into a naming pass would make review much harder. The value of this change is that every line can be checked as a one-for-one substitution.

The same goes for the existing quirks. A comment in the POST branch, for instance, notes that a missing CONTENT_LENGTH is null, passes the `""!=` test, and converts to 0. Those quirks stay untouched, and the explanatory comments stay with them.

I do have to update the comment that says offsets `w..w+7` can be read from the begin part. It should refer to `file_i..file_i+7`, or it will point at a name that no longer exists.

I also need to check that none of the new names collide with existing locals or fields. `name_s`, `value_s`, `a` and `i` are already declared in `begin`. `name_sx` and `name_value_sx` are distinct from them, and nothing else in the method is called `query_s` or `reason_s`.

Separately, the database setup in `ic_db` assigns `set1_s` and `set2_s` twice in a row in one branch. I'll remove the duplicate pair as part of the same cleanup; it has no effect on the values.

Since nothing should change behaviourally, tests should pin down current outputs rather than new ones. Each path-rejection reason should still reach `cgi_abort` as "PATH_INFO(...)":
- "length" when the last segment is too short
- "real/test" for a wrong prefix
- "not(_)" when the character after the language is not '_'
- "JOB" when `job` rejects the code

A path with no '.' should still end with "???". A valid "test_EN_ABCD800001.cgi" path should set `test_s`, `lang_s` and the upper-cased job.

For the query, GET and POST should both reach `common_set` with the same pairs, including the comma-list form. `decode` should still turn '+' into a space, decode %XX, trim the result, and return false for a truncated or non-hex escape.